The stats popup title shows the raw planet name in front of the localized "blow-up level" label. The galaxy map's "keep mining" error does the same with the previous planet's name. Both places should show the planet's localized display name, so non-English players do not see untranslated identifiers.

In StatsPopup, planetNameText is built by joining planetName as-is with the localized "blow-up-level" word and blowUpLevel + 1, since the level is zero-based. So the planet name is the only part that skips Facade.I.Localization. I can run it through GetWord with the same paraFont ref the rest of the line already uses. That keeps one font for the whole string, and the label then follows the language setting. I could localize the name earlier, where it is passed in. But the caller may need the raw key elsewhere, so I'd rather translate it at display time. GalaxyMapDetails has the same problem with planetNameBefore in the error text, and its comment calls that out, so I fix it the same way there.

This assumes the planet names are valid localization keys. That probably holds, but it still needs a look at the word table. Tests should pin down the full strings: the popup reads "Terra - Blow-up level 1", and the map error starts with "Keep mining on Terra! ".